Across the minigame scripts, call sites reach shared singletons through long generic-qualified forms such as SoundEffectSource<SoundEffectPlayer>.Instance, SoundEffectSource<CharacterVoicePlayer>.Instance and SingletonMonobehaviour<AHLogic>.Instance. This is noisy, hides which object is being used, and ties every caller to the base-class plumbing. Callers should be able to use the plain class name, for example SoundEffectPlayer.Instance or AHLogic.Instance, with no change in how the game behaves.

In this player script, the explode and star paths and the FlowerGrow animation callback reach the audio singletons through SoundEffectSource<SoundEffectPlayer>.Instance and SoundEffectSource<CharacterVoicePlayer>.Instance. Elsewhere the logic singletons go through SingletonMonobehaviour<T>.Instance, even though SBFLogic.Instance is already used directly here. The generic-qualified form names the base class rather than the object the caller means. I want every call site to use the concrete class's own Instance. That is shorter and consistent, and it stops callers depending on which generic base provides the accessor. The alternative would be to keep the qualified form everywhere for uniformity, but the short form already works for SBFLogic, so I am standardising on that.

This rests on Instance being reachable through each derived type. A static member inherited from a generic base should resolve the same way, but I still need to check how CharacterVoicePlayer, SoundEffectPlayer and the logic classes declare their base. Nothing else should change: the same methods get the same arguments, including the playerAbove ternary that picks IsUpperBomberjack or IsLowerBomberjack. The same rewrite is needed in AHBomb, BFMainLogic, SBFSwipeZone and any remaining files. There is no new behaviour to test. A clean compile and a quick play-through that confirms the bomb, collect and flower-chime sounds still fire will do.